ArrayHelper.RemoveRange gives wrong results when the range does not reach the end of the array: the elements it keeps do not match the requested position and count. ArrayHelper.PosOf, searching backward, returns -1 for matches near the start whenever the start position is smaller than the pattern length. Both should return correct results, and tests should lock this in.

In RemoveRange the count is capped at ary.Length - 1, not at what remains after pos, and the source offset for Array.Copy is cnt + 1, so pos is never used to find where the kept tail begins. Removals that start at index 0 or in the middle of a longer array therefore shift the wrong elements. I am changing it to cap the count at ary.Length - pos, copy from pos + cnt, and shrink the array by cnt. When the range reaches the end, it just truncates at pos. The existing case of removing 9 from index 1 of a three-item array must still leave only "a".

In the backward PosOf path, the early exit compares pos with find.Length. That check belongs to the source array's length, not to the start index. A two-element pattern at index 0 searched from pos 1 is rejected, and so is a single-element pattern searched from pos 0.

The tests should cover removing 2 at 0, 2 at 2 and 1 at 4 from "abcdef". They should also cover both backward PosOf cases, each expecting 0.